ImportView cannot be maintained from its XAML today. Its code-behind carries its own copy of the component-loading and element-wiring code: the named element fields, a hard-coded list of numbered connection slots, and the page URI looked up by a numeric resource-string id. Any edit to the markup (adding, removing or reordering a named element or handler) can silently miswire the view or break the build. The view should load its markup and hook up its named elements and event handlers through the normal WPF XAML build, so the markup can be edited safely. FileGridPage needs the same treatment.

Right now ImportView is a plain class that implements IComponentConnector by hand. It declares the fields pathIcon and spinner and a contentLoaded flag. Its InitializeComponent loads the component from a URI it gets through ResourceStrings.GetString(17529). Its Connect method switches on connection ids 1 to 6. Those ids attach RefreshClick, ShowCertificate_Click, Hyperlink_RequestNavigate and OnClickBrowse, and assign the two fields. There is also a CreateEventDelegate helper. All of this copies what PresentationBuildTasks generates, and it is tied to a fixed order of elements in the markup. Once the XAML is compiled as a Page with an x:Class, the generated partial class would clash with these hand-written members.

The fix is to make ImportView partial and delete the duplicated members: the two element fields, the flag, InitializeComponent, CreateEventDelegate and the explicit Connect. The build then generates them from the markup. Keeping the hand-written code and only fixing up the ids would leave the same fragility in place, so that is not an option. I keep the event handlers, the ComVisible attribute and the constructor. Leaving IComponentConnector on the declaration is harmless, because the generated half declares it too. FileGridPage gets the same edit. It loses IconPath, FileGrid, _contentLoaded, InitializeComponent and Connect. Its MouseDoubleClick wiring to RadGridView_MouseDoubleClick then has to come from the markup.

There are a few things to check. The markup has to name pathIcon and spinner, and declare the four handlers, with exactly the method names and signatures the code-behind keeps. Each file's x:Class has to match Routing.ImportView or Routing.FileGridPage. The constructor probably still calls InitializeComponent after setting Resources; I should confirm that. In FileGridPage the constructor touches FileGrid before InitializeComponent. The generated field will still be null at that point, so that call needs a look. Other views may be wired the same way; the main window now assigns view models to named child views, which probably depends on generated fields as well.

A test should construct ImportView and check that pathIcon and spinner are non-null. Clicking each button, and the hyperlink, should reach the matching handler. For FileGridPage, a double-click on the grid should reach its handler.